The Stage08 playthrough test only walks the happy path, and the order it follows no longer matches the intended puzzle flow. It never checks that the ice key cannot be taken too early. It never covers the cooler and lock interactions. It skips the bag, Santa, octopus and ribbon steps before the number lock, and it reaches the scarf and snowman without opening the box or visiting the snowman first. The test should follow the real solution order and confirm that the gated interactions refuse early attempts, so that broken gating in Stage08 gets caught.

Right now Stage08 loads the scene, backs out twice, grabs the bottle, and taps St08_IceKey_01 to see "Stage 4". It then uses the water and gets item_key_03, enters the four-digit codes via InputAction01, and goes straight to St08_Scarf and Sc06_Up_Snowman before ending on Clear_01. Several parts of the stage's logic are never touched. Nothing checks that tapping St08_IceKey before any preparation leaves item_key_03 unowned. The cooler (item_cooler_01, St08_Cooler_Close) and St08_Lock are never exercised. The code entry also assumes the input screen is already up, which probably no longer holds once the box has to be opened via item_box_05.

My plan is to extend the script in place rather than split it into separate tests, because stage state builds up step by step and the assertions depend on the earlier taps. Early on I tap St08_IceKey and assert the key is still missing. I add a Sc08_Box visit before the first ice key tap that gives "Stage 4". After item_key_03 is in hand, I open the cooler and tap the ice key, expecting "Stage 16". Then I repeat that and tap St08_Lock, expecting "Common_01 0".

Next comes the bag and letter set, Santa, the octopus, Santa again, and the ribbon, then item_box_05, so the InputAction01 sequences run from a state the game actually reaches. At the end I replace the bare "back" with St08_Box_Close, and I tap Sc06_Snowman before Sc06_Up_Snowman. The final checks stay the same: "Clear_01 0" and PlayerPrefs Stage08 equal to 1. The exact text strings, "Stage 16" especially, depend on message tables elsewhere and still need a look to make sure they match.